The end-to-end test for the one-key link and TD mines currently stops as soon as a mine's defence starts. It only checks that the server sets tdFighting to 1 and that the TD combat window appears. That means nothing covers the rest of the flow: fighting the mine's level, winning it, the server awarding the mine, and the mines window in the city listing it with its output and remaining time. I want the scenario to play through to that listing and check each step, so a regression anywhere in taking a mine gets caught.

Right now the scripted run scores the board, picks mine 01, starts difficulty 00, and presses Btn_EnterFight on the team window. It then takes a single dump. The assertions stop at player.tdFighting being 1 and at TDCombatWindow being on screen. This proves the server accepted the start request (12/27). It says nothing about whether the fight can be won, whether the win message (12/26) actually hands over the mine, or whether the client then shows it. The test name also says "its defence begun", and that undersells what the scenario ought to cover.

I'll extend the same script instead of writing a separate test, because the setup (city, one-key link, mine selection) is already paid for here. Before entering the fight I click Card1 in the team window's card list, so a card sits at the first point. Otherwise the wave probably can't be killed. After entering I wait 3 seconds and dump, wait 8 seconds and dump again, press Btn_NextLevel on TDWinWindow, then open MainWindow's Btn_Challenge and the ChallengeWindow's Container_TD entry to reach the mines window, and dump a final time. That gives dumps[5], [6] and [7] for the three stages.

For dumps[5] I'll check the combat window's wave labels ("1/1" and "第一波") rather than just that the window exists. This pins down that the fight loaded the mine's level with its single RefRefreshMob wave. For dumps[6] I'll check the win window's reward text "第一关：守住了，矿洞已占领". Then on the server side, tdFighting goes back to 0 and tdMines holds exactly one entry with refMineId 1. Comparing the whole sequence of ids with Assert.Equal catches both a missing mine and a duplicate.

For dumps[7] I'll check that row 0000 in UISv_MyTower shows Spt_Mining, and that Container_State shows Lbl_RewardHour "100", which comes from RefTDMine's output. For the clear time I'll match only the prefix "00:59:" because the seconds depend on how long the run took. This is the fragile part. The fixed waits (8 seconds for the wave, 5 after the next-level button) have to be long enough on a slow machine. The time check also assumes the mine's duration is one hour, consistent with Lbl_Time "1小时" asserted earlier. If the run drifts past a minute, the prefix check fails, so the waits should stay modest.

Nothing else in the file should need to change. The earlier dumps and their assertions keep their indices because all new dumps come after dumps[5]. Mine ownership is read through tdMines with Select, so I should confirm the file already imports System.Linq. I'll rename the test so it describes the full outcome: the mine is chosen, defended and listed.